The paddle controller holds the north border's full world width, its lossyScale.x, in a field named halfBorder. The code then halves that value again for the clamp limits. Anyone reading the clamp or the screen-to-world scaling could easily take the value for half the width and "fix" it wrongly. Please make the name match what it holds, with no change to paddle movement.

In Start, the controller reads northBorder.transform.lossyScale.x into halfBorder. The comment above it already says the north border's world width sets the playfield range, so the value is a full width, not a half. Two places use it later in the movement code. First, leftRight is converted from screen pixels to world units by multiplying by halfBorder and dividing by screenWidth, which only makes sense if halfBorder spans the whole screen. Second, the Mathf.Clamp bounds are -halfBorder/2 + sizeHalf and halfBorder/2 - sizeHalf, which again treat it as the full width. The arithmetic is correct. Only the name is misleading, and it invites someone to drop the /2 or double the value later.

I'll rename the field to borderWidth and change its declaration, the assignment in Start, the scaling line and both clamp bounds together. I'm leaving the math untouched. Storing an actual half-width and removing the divisions would also work, but it changes more expressions and risks an error in the scaling factor. The field is private, so nothing outside this class should reference it, though a quick search is worth doing. A test should confirm that the paddle still stops at ±(border width/2 − sizeHalf) and that a given touch delta moves it the same distance as before.